Saving the 1120 corporation and shareholder screen breaks on some ordinary input. If a zip code, foreign state, foreign zip or the K-1 entity type contains a character such as an apostrophe, the save either fails or stores something other than what was typed. The same happens to the employer zip copied into the employer record. Also, saving throws an exception when no foreign country is selected for the corporation. These fields should be stored exactly as the neighbouring name, email and address fields already are, and an empty country should save as blank instead of crashing.

The save routine builds one long update string, str2, by joining field values between single quotes. Most text fields already go through a BraneNo helper first. Names use FormatCorpdescription, addresses FormatAddress, cities FormatCity, and the share email uses FmtValue. A handful still go in raw. These are the corporation zip in both branches of the cboF1120CorpState check, the foreign state and foreign zip, the shareholder zip in both branches of the cboF1120ShareState check, the shareholder foreign zip, and txtF1120SK1EntityType. The later strQry updates that copy the corp and share zip into Emp_Zip for a given EIN are raw as well. Whatever the user types there, including a quote, lands straight in the query text. That is probably why those saves fail or store the wrong value.

The simplest fix is to send these values through the helper that is already used for plain free-text values, BraneNo.FmtValue. The share email line already calls it, so it is the right fit for values that are not addresses, cities or descriptions. I don't want to use FormatAddress or FormatCity for zips, because those names suggest address-specific formatting that I have not checked. FmtValue is the general one. I still need to look at what FmtValue does to an empty string and to leading zeros, so that blank zips and zips like 02110 stay the same. I keep the existing Trim calls in place and wrap the trimmed value. The shareholder foreign zip and the K-1 entity type were never trimmed, and I leave them that way so stored data doesn't change for reasons beyond this fix.

The country crash is a separate problem. cboF1120CorpForeignCountry.Value.ToString() throws when Value is null, which probably happens when nothing is selected. Convert.ToString(Value) returns an empty string for null instead. The column then gets '' rather than the save stopping. The shareholder foreign country line already concatenates Value directly, and that yields empty for null, so it needs no change.

Each zip appears in both branches of its state check, and I change both, since the "." state branch and the normal branch write the same zip field. I also cover all four Emp_Zip updates, two for the corp EIN and two for the share EIN. Otherwise the employer table would still take the raw value while the form table takes the cleaned one, and the two would drift apart. There are still raw values I am not touching here. txtF1120ShareIn, the state combo values, and the other combo-derived fields come from fixed lists or numeric input. Whether any of them also needs the helper is worth a separate look.

Edge cases to think through are empty zips, foreign zips with letters and spaces (Canadian or UK style), a value that contains an apostrophe, and the "." state branch. After the change, each should save and reload with the same visible value as before. The one exception is that quote characters should no longer break the save.

A test should save the form with an apostrophe in the corp zip, share zip, foreign state, foreign zip, share foreign zip and entity type. It should then check that the save succeeds and that each field reloads as entered, or in whatever form FmtValue is defined to produce. It should also check that the matching Emp_Zip rows for the corp and share EINs hold the same value. A second case should save with no corp foreign country selected. It should confirm there is no exception and that f1120_corp_foreign_country is empty.